The tutorial's opening level no longer goes by the old Purgatory value. It is now the first basic lesson, and its scripted steps and camera moves in this file still check for the old name. They need to follow the renamed level, or the tutorial breaks.

This file has two branches that gate the tutorial script on xTutorial.eTutorialLevel being Tutorial.TutorialLevel.Purgatory. The first holds the "purgatory stuff" progress steps starting at iProgressA == 0. The second is the camera block that sets fTargetZoom, fZoomSpeed and bDoScroll and reacts at iProgressA == 3. The TutorialLevel enum is being reorganised, and the setup code elsewhere now checks Basic_I where it used to check TL_Basics. So the first level's identity is Basic_I. If I left Purgatory here, either the build fails because the member is gone, or the branch never fires because the level set at setup is Basic_I.

I'm swapping only the enum member in both conditions. The iProgressA steps and zoom logic stay as they are, since the level's behaviour isn't changing, only its name. The region label can keep saying purgatory for now. I still need to search the project for any other Purgatory or TL_Basics references. A test should start the tutorial at Basic_I and confirm that progress step 0 runs and that the camera logic fires at step 3.